The test harness that runs the device as a separate process can only launch a fresh phone with a brand-new random data folder. It also has no way to wait until something leaves the screen. That blocks tests of a phone that restarts on its own saved data, and tests where a popup such as "No game server" should go away once the server comes up. The harness needs to support both cases so these connection-link scenarios can be tested end to end.

Right now `DeviceProcess` builds a random temp folder named with the "ixlevel-test-" prefix and a GUID. It puts that path straight into the `IXLEVEL_DATA_DIR` environment variable and never stores it. A caller therefore can't learn which folder the phone used, and can't start a second process on the same folder to act as a restart. I'll add an optional `dataDir` parameter, defaulting to null, after `server`. When it is null the constructor keeps generating the random folder as before. The chosen path is kept in a read-only `DataDir` property, and the environment variable reads from that property. Existing callers that pass only the server, or nothing, behave exactly as before.

`WaitFor` currently loops up to 40 times, sending "wait 0.5" while the screen does not contain the text. Waiting for a popup to disappear means the same loop with the condition inverted. Rather than adding a near-duplicate method, I'll add `bool shown = true` and loop while `Screen.Contains(text) != shown`. That keeps the default identical, and it also covers the case where the text is already in the wanted state: the loop then sends nothing.

The new link test starts a device against a free port and waits for "No game server". It then starts the server on that port, calls `WaitFor("No game server", false)` and asserts that the popup is gone, which exercises the inverted wait. The restart path through `DataDir` isn't used by those tests yet. It is probably worth a test that reopens a device on a previous folder.